The pattern renderer is full of numeric noise: integer divisions are wrapped in float casts and Math.Floor, and values are cast to float where the target already accepts them, and there is a needless cast to Context when loading shader assets. This makes the drawing code for centre lines, rulers, diagonal highlights and the procedural textures hard to read and review. I want these expressions written plainly, using integer division where floor-of-division is meant, while every rendered position, ruler label, texture cell and shader scale stays exactly as it is now.

Right now the renderer repeatedly computes things like (int)Math.Floor((float)Pattern.Width / 2), (float)Math.Floor((float)col2 / 10) / rulerCount, and (int)Math.Floor((float)maxLength / 10) + 1. Each one converts an integer to float, divides, floors, and often converts back. For the non-negative operands these sites deal with, that is just integer division, so I can write Pattern.Width / 2, maxLength / 10 + 1, i / 2 * textureSize and i / 4 * slice directly. The comments already describe integer results: width 45 gives line 22, a longer side of 95 gives 10 labels, i = 3 gives (256, 256), i = 6 gives (256, 128). Those examples should hold unchanged.

The ruler label u coordinate needs care. I want the tens index as an integer and then a float division by rulerCount, so I cast the integer quotient to float before dividing: (float)(col2 / 10) / rulerCount. Dropping that cast would turn the whole expression into an integer division that rounds to zero for every label, so it has to stay. Integer division truncates toward zero, unlike Math.Floor, so this only matches while col2 and row2 are non-negative. They iterate from col1 and row1, which are probably clamped to the visible grid; I should check that before relying on it.

Many other casts are just redundant float widening. RectangleF takes floats, so view.RulerWidth and Screen.Height convert implicitly; the y and vy tick coordinates and the diagonal px only need to be float where they feed float arithmetic, and vy is already float through view.DPIFactor. If RulerWidth and Screen.Height are both integers, y becomes an int instead of a float, which is fine as long as everything it feeds into accepts it, and I should confirm that. Removing (float) from AreaOffset in px is harmless because offset.X and factor bring it into float.

The risky spots are the matrix.SetScale calls. Writing slice / bitmap1.Width is only the same as before if slice is already a float; if slice is an int, this becomes integer division and the floss shaders scale to zero or one. I need to check how slice is declared before dropping those casts, and keep them if it turns out to be an integer. The same check applies to textureSize in the quadrant origin calculation, though there an integer result is acceptable.

The shader loader casts MainActivity.CurrentInstance to Context only to reach Assets. An activity is already a Context, so the cast adds nothing, and an as-cast would silently give null if that ever changed. Calling Assets directly is clearer and keeps the same lookup path of "shaders/" plus the shader name plus ".glsl".

No behaviour is meant to change, so tests should pin values: centre lines at 22 for width 45 and the matching row for the height; rulerCount of 10 for a longer side of 95 and correct handling of exact multiples like 90; ruler u values of col2 / 10 divided by rulerCount for columns 0, 9, 10 and 30; atlas origins for quadrant and twelve-cell layouts; and shader scale factors that are fractional rather than truncated, which would catch an integer slice.